Several comms failure paths misbehave. When an exception has no inner exception, the catch blocks that build the log or error text throw a NullReferenceException themselves, so the real failure is never reported. If meters are started after the unit has been unplugged, the speed write fails and the meter thread gets stuck instead of ending and closing the link. ChangePassword called while not logged in reports success and restarts metering that was never stopped. The failures should be reported with a useful exception name, the link should close, and later calls should simply fail.

Every catch in this class formats its message with e.InnerException.GetType().Name. That is fine for port errors that wrap an inner exception, but a plain TimeoutException, IOException or InvalidOperationException has no inner exception. The formatting then throws, and the close or report it was meant to trigger never runs. I'll fall back to the exception itself with (e.InnerException ?? e), so the name is always there and the message text keeps its current shape. The same pattern appears in the connect path, UpdateWrite, the bars thread's read loop and StopBars, and I'll fix all of them.

The meter hang has a subtler cause. The bars thread first writes meterSpeed through WriteCommand. If the unit is gone, that write fails, and WriteCommand's Close runs Shutdown, which calls StopBars on the bars thread itself. StopBars sees bars_thread alive, sets stop_bars_thread, and waits for either bars_thread_stopped or IsAlive going false. On that path nothing sets the event, and the thread cannot end while it is waiting on itself. The old comment assumed IsAlive would turn false, but that cannot happen from inside the thread. I'd rather make StopBars skip the wait when bars_thread is Thread.CurrentThread than try to set bars_thread_stopped before every Close on that thread. The caller is the thread that is ending anyway, so nothing is lost, and the normal loop exit still sets the event before its Close, so a StopBars already waiting on another thread returns. The comments near meter_running and bars_thread_stopped need rewording to describe this.

ChangePassword starts ret_value at 0 and calls StartBars whenever ret_value is not 3. When serial_coms is null or Allowed is false, it never calls StopBars, yet it still calls StartBars and returns 0 as if the change succeeded. I'll start ret_value at 3 and set it to 0 only inside the guarded branch. A caller then gets 3 when not logged in, and metering is left as it was. The comment above the StartBars guard should cover both reasons for skipping.

Other code depends on this. The preset controller paths that leave metering stopped after a load probably need to restart it when still connected. The multi-line upload code should turn multi-line off after a failed item breaks out early. Shutdown logging in the main form uses the same inner-exception pattern and needs the same fallback. The undo stack code wraps the result of GetItem in a new PresetItem before its null check, which is worth a look while I'm there.

Tests should pin down the ordering. Connect, stop the bars, kill the unit and wait for its port to disappear, then StartBars. The bars thread must end within a bounded wait while the UI pumps events, Connected must be false, and a later UpdateUpload must return false. Separately, after Logout, ChangePassword must return 3.